Two licence behaviours are not covered by tests yet. The Software Details window, opened from the main window's menu, should show the name the product is registered to. Restoring from a backup whose database holds no activated licence should keep the current registration. It should tell the user "The backup holds no activated license." These guard against losing a customer's registration.

The test class already has helpers I can reuse: FreshDatabase, Register, OpenMain, Shows, Answering and Query. I plan two more facts. The first registers with "2", opens the main MDI window and clicks SoftwareDetailsToolStripMenuItem. It asserts that Form2 appears and that lblLicenseName reads "Test Firm", which is probably the name Register writes. Form2 is the default instance, so I hide main in a Finally block to avoid leaking state into later tests.

The second test copies mVAt.mdb into a Backup folder before registering, so the backup has no activation. It then registers and clicks btnRestore on frmBackup. It expects exactly one message, which Answering reports as "The backup holds no activated license. OK". Registration.License_Name must still be "Test Firm". I call Query on Registration before copying, probably so the database file exists. Whether frmBackup's restore currently gives that message and keeps the registration still needs a look, and the restore code may need to change so the test passes. I delete the backup folder at the end so reruns start clean.